In the Cut the Rope bonus, two visual bugs need fixing. The touch particle appears at the raw screen coordinates, not under the finger. The cut rope also does not visibly fade: its alpha starts far above 1, so it stays opaque until it suddenly vanishes.

In the bonus controller's touch-began path, m_touchParticle.transform.position is set from touchStartPosition while that value is still in screen pixels. Only afterwards is it run through tk2dCamera.Instance.ScreenCamera.ScreenToWorldPoint for the cut test. So the particle lands at pixel coordinates in world space, far off-screen. Moving the assignment to after the conversion makes the particle and the cut test use the same world point. In the chest item's Start, the normal-state rope alpha is pushed to 255 rather than 1, though Unity colors are 0–1 floats. The fade then spends most of its time far above full opacity. Setting it to 1 gives a visible fade. The glow reset, which clears the glow alpha, stays as it is.

The test should pin both fixes down. After a Began touch at Pixel(1f, 0.5f) and one step, the particle should sit at world (1, 0.5). For the fade, I split the existing 0.5 s wait into two halves. At the midpoint the alpha should be partway, which I check with a loose 0.3–0.7 range rather than an exact value, and it should reach 0 by the end.